A handful of local variables in the exporter's utility helpers have names that mislead or say nothing. In the workflow-link builders, a variable called `host` actually holds the URL's absolute path. In other spots there are `fi`, `tempParentPath` and `rt`. Anyone reading or changing this code has to work out what each one holds, and `host` invites the wrong assumption. Please give these variables names that say what they contain. Generated URLs, log text, report entries and return values must stay exactly as they are today.

The link builder that handles the workflow status and initiated-workflow-map actions parses `baseUrl` into a `Uri` and reads `uri.AbsolutePath` into a variable named `host`. The `WorkflowMap` branch does the same. That value is the path part of the base URL, not a host name. It goes into the `nexturl` parameter, followed by a `?func=...` query. Anyone reading the code would reasonably think a host is being put into `nexturl`, and that is wrong. I'll call it `basePath` in both branches. They are separate block scopes, so using the same name twice is fine. The value, the string concatenation and the `outBuff.ToString()` return all stay as they are.

In `GetEnumDescription`, `fi` is the `FieldInfo` returned by `GetField(enumValue.ToString())`. `field` reads better and costs nothing. The cast of `GetCustomAttributes` to `DescriptionAttribute[]`, the fallback to `enumValue.ToString()` when there are no attributes, and the existing comment above the lookup all remain as they are.

In the catch block of the property-setting helper, `tempParentPath` starts empty and, when `item.Parent` isn't null, becomes a fragment of the form " located in '<path>'". It is then appended to the format string passed to `Log.WriteLine`. The "temp" prefix adds nothing, since every local is temporary. I'll name it `parentPath`. It holds a phrase around the path rather than the bare path, but `parentPath` is still far clearer than the current name. A longer name like `parentLocationSuffix` would be more exact, but it would make the concatenated format line heavier. The `int.Parse` of the id property, the argument order and the format text itself stay as they are. This is a rename only.

In `CheckDuplicateNameAndGetUnUsedName`, `rt` holds the result of `parent.GetUnusedName(...)`. That result is either the original name or a numbered variant built from the " {0}" pattern placed before the extension. `unusedName` says exactly that. The early return when `name.Equals(...)` is true, the warning entry added to `executionReport`, the warn-level log line and the final return all switch to the new name. The messages and the `{0}`/`{1}` placeholders stay identical.

I considered tidying the surrounding code while I'm in here, for example pulling `Path.GetFileNameWithoutExtension(name)` into a local, or cleaning up the mixed tab and space indentation in the link builder. I'm keeping this to renames so the change is easy to review and clearly behavior-neutral. Each variable is local to its method or block. Nothing outside these methods can refer to them, so no other file needs to change. I'll still let the compiler confirm there are no leftover references, particularly in the two `Uri` branches where the old `host` name appears inside a long concatenation.

Because nothing observable should change, tests should pin the current output rather than new behavior. For the workflow actions, a test should assert the exact URL produced from a known `baseUrl` and `objectId`, with the path segment appearing in `nexturl`. For the duplicate-name helper, one test should use a free name and expect it back unchanged with no report entry. Another should use a taken name and expect the numbered variant plus one warning entry containing both names. For `GetEnumDescription`, a test should cover a member with a `DescriptionAttribute` and one without.